Issue 31 points 4–6 have no regression tests yet, and there are three flows that need them. First, two high-value consumables (高值耗材) scanned into the treatment screen should be saved, each with its own fee line. Second, a 项目估价 of a booked order, when YS_SFXMKQYY is "Y", should produce a priced bundle that then appears in the visit's order list. Third, a lab order already placed from the other lab panel (YS_ObservationType 0) should not stop the lab tab from listing it and saving a new lab order after it. Please add tests that pin these down.

The test class already drives the outpatient screens against the Oracle test data, with patient 10001 and visit 5001 after ReadCard. Each test cleans up its YJ_YW0000 rows in a finally block. Before this there is nothing that covers points 4–6 of the issue, so each of those flows needs a test that runs the real form code and then checks the database or the order list.

For the consumables, I build a CheckOperationTreatment in mode 3 inside a host form. I open FrmGzgc twice, type the barcode into txtTm, press Return through txtTm_KeyUp, select the first grid row and call btnBc_Click, then pass resultList to Refleshpage. Scanning the same stent twice brings up the 项目重复 prompt. I answer it through OtherModules2BackendTests.RunAnswering and assert the exact message text, "治疗 项目重复,是否继续？\n". Two edge cases need care. The stent is stocked on the shelf of a particular campus, so I set SystemUtil.yqxx to campus "1" and restore it in finally. Under Mono, the first web-service client created takes this assembly's settings, so I run OutsideStandInTests' class constructor first. After Save I expect two YJ_YWJJ00 lines, both with SFXMID 25001, for FJDJBZ '9' rows.

For pricing, the YS_SFXMKQYY parameter is read through SystemUtil's private static xtcs cache. I insert the parameter row and reset the cache by reflection, and I reset it again in finally after deleting the row. Otherwise other tests would keep seeing "Y". I seed booked order 900004 and open ProjectPricing on it. I add a row, fill returnhash as the selector would, fire selectBox1_OnValueChanged and confirm with buttonX2_Click. A dialog-closing timer records the captions, and I expect only "提示". The key assertion is that the single bundle in listYjdjh appears as a Cflsh0 in DoHandler.GetZlList for the visit. Cleanup removes both 900004 and any children with FYJDJH=900004.

For the lab case, I place an order through ObservationProjectSelector with CtrlObservationNew's callbacks. The selector's Selector_Shown is private on JczlssProjectSelectorNew, so I invoke it by reflection before PickCurrent. I first check that the stored row looks like the lab tab's own: FJDJBZ "0" and SFXMID 1. That check is what separates a storage mismatch from a listing bug. Then I open CheckOperationTreatment in mode 4 and bind it with Bind2(GetOwnList(GetZlList(...))). I put item ZLXMID 2 on the last row through Refleshpage, with a hashtable built from VW_BM_ZLZD00, and save. I expect Save to return true, exactly one ZLXMID 2 row, and no dialog shown at all. Passing the captured text as the assertion message makes failures easier to read.

I drive the forms directly instead of testing the backend methods alone. The bugs in these points probably come from how the screens assemble their lists: the duplicate prompt, the bundle ids and the row type. A backend-only test would miss that. The existing helpers Field, Call, CloseDialogs and RunAnswering keep the private members reachable without changing production code.

What the tests must pin down is two distinct fee lines for repeated consumables, a visible priced bundle, and a clean save after a foreign lab order. Each test must also leave no rows or cached parameters behind.